The upload helper in this utility class is hard to read and review. The variable that holds the server's dedup file id is named `etag`, which suggests an HTTP entity tag and sits right next to the real `latestEtag`. Other names like `tmp` and `byte1` are just as vague. Scattered dead assignments, stray double semicolons, a throwaway local and a roundabout file-size helper add noise. I'd like this code tidied so names say what values mean and dead statements are gone. Upload, dedup, resume and download behaviour must stay exactly as it is.

The upload routine declares `etag` and later fills it from the `fileid` node of the `initbinaryupload` reply. A non-empty value means the server already holds the content. The routine then builds a `finishbinaryupload`-shaped response around that id and skips sending bytes. The value is a file id, not an entity tag. Calling it `etag` next to `latestEtag`, which probably does carry an etag, invites anyone reading the resume logic to mix the two up. I'm renaming it `dedupFileID` everywhere: the declaration, the assignment in the try, the empty fallback in the catch, the non-empty check, and the string concatenation. The synthesized reply text must come out character for character the same.

The other renames follow the same idea. The SHA512 input stream becomes `stream` instead of `tmp`. The `DateTime` captured in the bandwidth check becomes `now`, which also avoids reusing the name `tmp` for something unrelated. The UTF-8 request body becomes `bodyBytes` instead of `byte1`. That last one touches the `ContentLength` assignment, the throttled loop that writes 1024-byte slices and sleeps `1000 / speed` between them, and the unthrottled single write. Every use has to change together, or the compiler will catch it. The rename is mechanical, and the loop bounds and slice arithmetic stay as they are.

Then the dead code. Before the resume call, `strResponse = ""` is immediately overwritten by the result of `UploadBinaryFile`, so it goes. In the find method, `currentFileID` is assigned only to be returned on the next line, so I return the node text directly and drop the declaration. `getFileSize` creates a `FileInfo`, copies its length into a local and nulls the reference. Nulling the reference does nothing useful, so the helper becomes a single return of `new FileInfo(path).Length`. Any exception from a missing file still escapes the same way. I'm also removing the doubled semicolons after `new UTF8Encoding()` and after the `ContentLength` assignment on the resume request. They're harmless empty statements, just noise.

In the download path, `(HttpWebResponse)request.GetResponse()` has a cast I want to drop. That only compiles if `response` is declared as `WebResponse`, or if `request`'s type already returns `HttpWebResponse`. In that case the downcast is pointless, except that it would throw on a non-HTTP response. I still need to check the declaration of `response` before removing it. If it turns out to be `HttpWebResponse`, the cast has to stay. Only `ContentLength` is read right after, and that exists on `WebResponse`.

I'm deliberately not reshaping anything beyond this. The empty catch blocks, the `latestEtag` handling and the resume condition `offset == 0 || (size > offset)` stay exactly as they are. Folding behavioural fixes into a rename would make the change much harder to verify. Nothing outside this file should need touching, since every renamed identifier is local to its method.

Because nothing should change in behaviour, tests should pin down the observable outputs. With a mocked init reply containing a `fileid`, the returned XML is the exact `finishbinaryupload` string with status 0 and that id, and no upload request is issued. With an empty or missing `fileid`, the code falls through to the resume upload. For a request body with non-ASCII characters, `ContentLength` equals the UTF-8 byte count, not the string length. The throttled path writes the full body in 1024-byte chunks, with a short final chunk when the length is not a multiple of 1024. `getFileSize` returns the on-disk length and still throws for a missing path. The resume request's `ContentLength` stays `streamLength - offset`.